Each of the HMI data pools (envelopes, datagram buffers, reassembly buffers, SDK frames) carries its own copy of the same locked stack with Get and Recycle. One shared thread-safe implementation is wanted, so the locking cannot drift between copies. The envelope pool must still clear messages on recycle.

Today HmiNetDataPool, HmiUdpNetDataPool, HmiFrameDataPool and SdkFrameDataPool each keep a private Stack, lock it in Get (pop, or else construct a new object) and lock it again in Recycle to push. Only the envelope pool does anything extra: before pushing a SelfDescribingMessage it calls ClearMessageTopic, ClearMessageType and ClearMessageData. I want one generic pool class with a new() constraint and a virtual Recycle. The three plain pools then become empty subclasses, and the envelope pool overrides Recycle to clear the message and then call base.Recycle. The shared class has to live in a core library namespace, so each pool file needs that using in place of System.Collections.Generic.

I prefer inheritance to a composition wrapper because the existing call sites use Get and Recycle on these concrete types. Subclassing keeps those calls working unchanged. The clearing has to happen before the base push, so another thread can never take an envelope that has not been cleared. The per-class doc comments should stop claiming thread safety themselves, since the base class now documents that. A test should check that Get hands back a recycled instance and that a recycled envelope comes back with its topic, type and data cleared.